When a hobby detail is shown as a single-choice option (selection_type 1) and the user picks one, that choice is dropped on submit. Only multiple-choice detail selections reach the order's "Hdps" value. Single-choice detail picks should be sent along with the others, so the order reflects everything the user chose.

In the submit handler, single-choice rows are read the same way as the price row. For each selected item, only a HbSearchRange adds data to orderPara, as SerarchRange_Max and SerarchRange_Min. Any other item type falls through silently. The comment near the selection_type check states this: a single-choice detail row's value is not sent. So "Hdps" carries only the ids gathered from the multiple-choice path, and the single pick is lost. I'll add a branch next to the HbSearchRange check. When the selected item is a HobbyDetailDataItem, it adds int.Parse of its hpd_id to hbdps, the same list the multiple-choice ids already go into.

Reusing hbdps keeps a single join into "Hdps" and avoids a second parameter. I also need to update the two comments. The one at the selection_type check should now say the value goes into "Hdps". The empty-string note should speak of detail selections in general, not only multiple-choice ones. int.Parse will throw if hpd_id is not numeric, which is probably the same assumption the multiple-choice path makes. That still needs a look. A test should submit a single-choice detail pick and check that its id appears in "Hdps", both alone and alongside multiple-choice ids. It should also check that the price range is still sent as before.